The artillery combat calculation in ArtilleryManager represents luck as bare integers: 1 means bad luck, 3 means good luck, and 2 is the neutral default. Readers have to check the doc comment to know what those numbers mean, and they can drift out of step with how luck is defined elsewhere. Luck handling here should use the project's named luck values instead of magic numbers, while combat results stay the same.

Today GetArtyCombatData takes an int luck that defaults to 2. The efficiency calculation compares it against 1, which multiplies combatEfficency by 0.75 and adds "75% : Luck" to the tooltip, and against 3, which multiplies by 1.25. The difficulty shift compares against the same numbers: 1 subtracts one from shift and 3 adds one, and each case appends its own tooltip line. None of these numbers is tied to a named meaning, so the code depends on the doc comment staying correct. I plan to compare against the LuckType members VeryBad, Normal and VeryGood, cast to int. I'm keeping the parameter as int instead of changing its type to LuckType, which would be cleaner. That way every existing caller that passes an int keeps compiling, and the change stays a readability fix with no behaviour change.

The risk is whether the enum values actually line up with 1, 2 and 3. I still need to check the LuckType definition. If VeryBad isn't 1 or VeryGood isn't 3, every caller would quietly take the wrong branch. A test should pin down this mapping: with luck VeryBad, efficiency is scaled by 0.75 and shift drops by one; with VeryGood, efficiency is scaled by 1.25 and shift rises by one; with Normal, neither changes.